The main window of the SEP HMI neither compiles nor starts. Its file pulls in namespaces the project lacks and probably relies on timers, a version text box, a clock-reset handler, a menu-check helper and a title routine that nothing declares. The constructor also leaves much of the form's state null: the file paths, the script list and current script, the function-key assignments, the watch manager and the dim form. The window should build and open with one script pad, dock windows and toolbars. It should offer a completion list of the script commands, run the elapsed-time clock and show the release in the title.

Today the constructor only runs InitializeComponent, creates the MapFileManager with the form passed in, sets up docking, and leaves timerTimeElapsed, timerDimFormRemove and timerWatches disabled. It never fills CommFileNames, scriptManagerList, CurrentScriptManager, ScriptAssignInfo, WatchMngr, formatter or DimFrm. The first script, watch or save path dereferences null. The listBoxIntellisense stays empty, the chart is never initialised, and the dock windows and the function-key, connection and ignite toolbars are never added. CommFileNames is typed by a nested struct whose fields (connectionBat, initializeIni, connectE3BngDriver) match none of the files the form really uses. The file also imports OpenDocuments and DERIVE, which the build does not have.

I'll do the full setup in the constructor, in dependency order, rather than lazily at each use site. Other parts of the form probably assume these members are live from the start, and one place is easier to check. SEPLinkVersion comes first. Then I build the file paths from AppBase.app.GetExePath(): Axis.xml, Settings.xml, Workspace.slw, Docking.xml, OrigDocking.xml, ToolBars.dat, MainFormSizeLocation.dat and Fkeys.dat. This depends on AppBase.app existing before the form, and the new startup class creates it before MainForm for exactly that reason. I point m_CurrentWorspace at the workspace path so the workspace saved on closing is the one reopened. Then come the formatter, the script list with one script created through CreateNewScript(NUMBER_OF_SCRIPTS++) and made current, NUMBER_OF_FKEYS assignment slots, the watch manager and the dim form.

I'm dropping the nested struct rather than refilling it. Its three fields describe the wrong files, and the form needs eight paths plus a WorkspaceFilePath accessor. I'll check that the standalone COMMON_FILE_NAMES has that eight-argument constructor in this order. MapFileManager is now built without the form. I still need to confirm its constructor no longer expects one, and that nothing inside it relied on that reference.

The rest goes after docking and the timer defaults. I call axChartFX1.init() and CreateDockWindows, register the three toolbars with _toolBarManager, attach the tab context menu to _filler, and fill the completion list. Only timerTimeElapsed is enabled, and only at the end, so its tick never sees half-built state. The other timers stay off. The command names and tips live in one static table of name/tip pairs instead of inline Add calls. That keeps the list readable next to what ScriptManager interprets. It can still drift from the interpreter, so it must be updated whenever a command is added there.

I also declare the members the form uses but lacks. These are timerMain, timerTerminal, timerScript, timerDimFormRemove, timerWatches and txtVersion. QueryTimeSpan resets LastResetTime to the current time of day, and menuItemResetClock_Click calls it. DoMenuItemCheck sets Checked on every item of a collection. DisplayRelease writes "Talbebex SEPLink " plus the version into the title. I still need to check that the other partial files declare none of these, to avoid duplicate definitions.

A test should construct the form with AppBase.app set. It should then check several things: scriptManagerList holds one manager and CurrentScriptManager is that one; ScriptAssignInfo has NUMBER_OF_FKEYS entries; m_CurrentWorspace ends in "\Workspace.slw" under the exe path; listBoxIntellisense lists the 19 commands in table order; and timerTimeElapsed is enabled while timerWatches is not. After DisplayRelease, the title should read "Talbebex SEPLink" followed by the product version.